In the ColorBlock puzzle, a piece can fit any slot whose name ends in the same two characters, so a slot belonging to a later batch can be filled early. When that batch then opens, the layout still assumes pieces were placed strictly in order. It starts from the wrong piece, shows pieces that are already done, and leaves gaps in the tray. Each new batch should lay out only its own unplaced pieces, packed from the "mark2" position with no holes, so the puzzle stays playable.

Right now InitPartsColorBlock takes colorIndex from partList.Count and lays out pieces partList.Count through partList.Count plus the batch size minus one. Each piece after the first goes 200 units left of the piece at a - 1. That only holds while partList.Count equals the number of pieces in earlier batches. Once a slot from the next batch has been filled early, partList.Count runs ahead of the batch start. The window then shifts into the wrong pieces, and a piece already recorded in partList is enabled and put back in the tray.

I'll derive the batch start from the batch bounds instead: colorIndex becomes currentBlocks - blocksArray[blocks], which does not depend on how many pieces are placed. Inside the loop I skip any piece whose name is already in partList. Chaining positions off a - 1 would then anchor on a skipped piece, so I track the last piece actually laid out in b. The first-piece check uses the index field, which I reset to 0 on entry, instead of i. Positions go into PartsInitPostions by that compact counter, so the surviving pieces fill the front of the array. Rotations and scales stay indexed by i, so the existing callers that subtract colorIndex still get the right batch slot. Whoever reads PartsInitPostions probably needs a look to confirm compact order is what it expects.

SceneBlocks.InitPartsCakeBlock has the same flaw and needs the same fix. In its drag code, the scale and rotation lookup should use the dragged piece's own index, not the last slot tested. Enabling outline colliders should also tolerate a "character" object that is already gone. For tests, the cake scene fixture should give a piece in the second batch a suffix that matches an earlier slot. A test should then check that the next batch lays out only the unplaced pieces, starting at the mark and with no out-of-range access.